The CyteTra importer turns a flux from the drafting software into a sale-deed filing. It still refers to the shared Télé@ctes enumerations by descriptive member names such as Vente, Publication, NUI, Virement and Beneficiaire. Those enumerations now name their members after the codes written in the XML. As a result, the import no longer lines up with them, and some codes are merged on the way in: payment codes 4 and 6 both come out as Virement. Each formality nature, CH action, right type, payment term, party quality and disposition type should carry its own code through unchanged, so the filing matches the source flux.

Today the import maps each CyteTra.Entities enum onto the shared ZalsaRen.WinNotaires.Common.Teleactes types. It uses names that describe the meaning, not the code. The formality nature VENT becomes Vente and VEFA becomes VenteEnFutureAchevement. The CH actions P, H, C and the rest become Publication, Hypotheque, Conservation and so on. The right types NI and NP become NUI and NPP. The payment items become DepotDeFonds, Consignation, Chèque and Virement, with Autre as the fallback. The party qualities become Beneficiaire, Disposant and Representant, and the last disposition branch becomes Attestation. The shared types now carry the XML code as the member name, so none of these descriptive names fits any more. The payment mapping also loses information on the way through, because Item4 and Item6 both turn into Virement.

The fix I want is a one-to-one mapping onto the code-named members. VENT maps to VENT, P to P, NI to NI, Item1 to _1, and Item6 to _6 rather than sharing a value with Item4. The "no value" cases stay where they are, but they now point at the underscore member. That applies to the underscore case and default of the action and right-type switches, and to the underscore case of the formality switch. Payment code 5 and any unlisted code go to _5, the same place Autre used to send them. The disposition branch for Attestationimmobilièreaprèsdécès now targets AttestationImmobiliereApresDécès.

I could have kept friendly aliases on the shared types, or added a translation table from codes to names. I'm not doing either, because both keep two names for one code. With names that match the source enum member for member, each switch arm is an identity mapping that is easy to check by eye. The doc comment on GetModalitePaiementFromCyteTra is wrong once 4 and 6 stay distinct, so I'll rewrite it to say the codes map onto the same codes, with 5 and anything unlisted becoming 5.

Some behaviour has to stay exactly as it is. Any quality outside B, D and X still defaults to B. Only B sends a party to Acquereurs, and in the DBX path only D sends one to Vendeurs. In the DB path, B still marks a party as acquéreur and D as vendeur. The servitude fund type still counts as Beneficiaire only when the acquéreur's quality is B, and as Assujetti otherwise. The formality switch still has no default arm, so an unexpected nature leaves the existing value untouched. That is unchanged.

Other code has to move with this. The depot builder needs its initial formality nature and its payment defaults adjusted: the cash term becomes _3 and "sans objet" becomes _5. The AddClientsToDepotActe calls now pass B for acquéreurs and D for vendeurs. Anything else in the project that still uses the old member names needs a look, and so does stored or serialised data that might depend on the old numeric values, if the underlying values changed.

A test should load a sample flux with natureformalite VENT and check that the filing's formality comes out as VENT. It should check that payment items 4 and 6 stay distinct as _4 and _6, and that an unlisted payment code yields _5. It should check that right types NI and NP come through as NI and NP, and that the CH actions map letter for letter. Finally, it should check that a party with quality X is recorded as X but is added to neither the acquéreurs nor the vendeurs.